When a sales order has already been saved, changing only its notes and saving again should persist the new notes. Users rely on notes for delivery instructions, so a notes-only edit must never be silently dropped. This needs to be covered by an automated check.

The existing tests cover flows such as the purchase flow from order to goods received to invoice to bill. As far as I know, none of them covers the simple case of reopening a saved SalesOrders record in a fresh object space and changing nothing but Notes. A notes-only edit could fail to stick if saving depends on other fields changing, or if some save-time logic recalculates or resets the order. Whether that happens today still needs a look. Either way, I want a regression test that pins it down.

The test uses MasterData for the debtor and term. It creates the order and commits it, then opens a separate object space from application and fetches the order by Id. It sets Notes, commits, and reads the order back in a third object space, asserting the exact text. Separate object spaces matter, because reading from the same one would only return the cached in-memory value. No production code changes with this.